On a logarithmic axis whose range is entirely negative, panning and coordinate-to-data conversion are broken. Data values come back as positive magnitudes rather than negative numbers, and dragging produces wrong or NaN ranges. Negative log ranges should pan by a constant ratio and map pixels back to correctly signed values, just as positive ranges do.

The calculator already keeps a `_sign` field, and `_logMin`/`_logMax` look like logs of magnitudes. The conversion that turns a pixel coordinate into a data value interpolates the exponent and returns `Math.Pow(10, pow)` without putting the sign back. A comment even notes that a negative range comes back as positive magnitudes. Panning then calls `GetDataValue` for the two pixel positions and takes `Math.Log10` of them. Once the values are correctly negative, that log would be NaN. The new min and max are also built as plain powers of ten, so the panned range would flip positive.

I'll fix this in place with the existing `_sign`. The conversion multiplies the result by `_sign`. The pan increment takes logs of `_sign * x1` and `_sign * x0`. The new endpoints are also multiplied by `_sign`. This keeps the constant-ratio behaviour and leaves positive ranges unchanged, since `_sign` is then 1. I'm fairly sure `_sign` is set to 1 or −1 elsewhere, but that needs a look.

Tests should cover two things. First, a pixel on a negative range such as −1000 to −1 should map to a negative value. Second, panning that range by one decade should give endpoints scaled by ten with the sign kept, checked on both X and Y axes.